The range-query code that builds SQL parameters is noisier than it needs to be. Where a SmallInt column's start or end value is int.MaxValue, it assigns a hand-typed cast literal for the largest short. When it assembles the update's value list, it turns the collection into a list before joining. Both make readers stop and check what is meant. Behaviour must stay exactly the same, including the generated SQL and parameter values. This is part of a wider tidy-up of redundant casts and temporaries.

In the two places that build parameters from m_RangeStartValues and m_RangeEndValues, a SmallInt column whose value converts to int.MaxValue gets l_Value set to (short)32767. That is the maximum short, but the reader has to know that. Writing short.MaxValue says the intent outright and matches the decimal branch next to it, which already compares against decimal.MaxValue. The boxed value stays a short with the same number, so the parameter handed to SqlDbType.SmallInt is unchanged. The int.MaxValue test stays as it is. The else branches and the decimal case are left alone.

In the update builder, l_Values goes through ToList() before string.Join(",", ...). string.Join has overloads for IEnumerable<string>, and probably one fitting whatever l_Values is, so the copy only allocates. I still need to confirm the element type of l_Values. If it isn't string, dropping ToList must still pick an overload that joins the elements and does not call ToString on the collection itself. The trailing space and the "where " clause after it stay the same. Sibling files are getting the same cleanup of casts, pointless temporaries and Convert.ToChar on chars, so I keep this one to the same scope. A test should check that a SmallInt range bound of int.MaxValue still produces a short parameter of 32767, and that the update's SET text is byte-for-byte what it was.